When the DTM starts in a frame set to another language, such as German, the response-code messages built in ResponseHART still show their captions in the language that was loaded at registration. They should follow the frame's language, so the user sees captions they can read.

Register currently calls LoadResourceStrings once, before RegisterRecords and RegisterRecordEvents, so that messages built in ResponseHART already have captions. At that point the frame's language is probably not known yet, so the captions stay in whatever culture was active then. Nothing reloads them when the frame later reports its language. The simplest fix is to subscribe to objAlwaysView.OnCultureChanged in Register and call LoadResourceStrings again from that handler. The early load stays in place, because records may build messages before any culture notification arrives. The subscription goes in before RegisterRecords so a notification during registration is not missed. Unregistering should probably detach the handler as well, and that still needs a look.

A test should start the frame with the private CountryCode set to 1031, force response code 5 on command 18, and run Identify_Download. It should then assert that the single dialog message uses the German captions "Antwortcode", "Kommando" and "Meldung", while the message text itself, "Too few data bytes received", stays as it is.